The boss's close-attack logic does not compile. The properties that expose the boss animation's named parts (saw1 through saw4, bar1, bar2) are declared as MovieClip, but each returns the raw result of a lookup by child name. We need these accessors to build and to hand callers usable clips, so the saw and bar attack can run again.

In LogicBossCloseToMeAtk2, each of the six accessors returns boss.renderComponent.animView.anim.getChildByName(...) directly, while the property type is MovieClip. Probably getChildByName returns a more general display-object type, and C# will not narrow that to MovieClip without a cast. The other changes point the same way: FxDemoPressToPlay already reads its child with "as flash.display.MovieClip" and documents a null result when the child is missing or is not a MovieClip.

I use "as MovieClip" rather than a hard cast so these accessors behave like that sibling code. A wrongly typed child then gives null instead of throwing InvalidCastException inside a getter, and a missing child gives null either way. That null case matters: whatever uses saw1 and the rest needs a check to see whether it already handles null. The MovieClip named here should resolve to the same flash display type the other code now uses, which is also worth checking. A test should load the boss animation and confirm that all six names return non-null clips. It should also confirm that an animation missing one of these children yields null, not an exception.